When the panic service is destroyed, the acceleration (shake) sensor listener that was registered at startup is never unregistered. That leaves the sensor running after the service has gone, which drains battery and keeps the service instance alive. It can also trigger panic handling from a dead service. Shutting the service down should stop shake detection cleanly.

Today the startup path creates an AccelerationEventListener in a local variable and registers it with m_sensorManager for the LinearAcceleration sensor. It does this only when acceleration is turned on and shaking has been calibrated. Because the reference is local, OnDestroy has no way to reach it. So the only cleanup there is PowerButtonReceiver.Unregister before base.OnDestroy, and the sensor listener stays registered. UnregisterListener needs the same listener instance that was registered, so I have to keep the instance rather than build a new one at teardown.

I'll store the listener in a field, m_accelListener, and assign it where the local is created now. In OnDestroy I'll unregister it before the power receiver. That fits the existing comment, which says cleanup happens ahead of base.OnDestroy. The null check covers the case where acceleration was off or not calibrated, so nothing was registered. One thing still needs a look: whether the startup path can run more than once per service instance. If it can, a second registration would overwrite the field and leak the first listener. A test should destroy the service after startup with shaking enabled and check that the listener is unregistered. It should also check that destroy with shaking disabled does not throw.